Path checking for a task force lives in two places. The standalone path checker and the task force each keep their own copy of the step-by-step range and blocking logic, and each has its own "allow travel through enemy bases" switch. The two copies can drift apart, so a map-drawn path and an AI-checked path could be judged differently. There should be one implementation of the segment and range check. A task force should keep sole control over which bases it may enter, including its permission to pass through enemy bases.

Today `TaskForce` keeps `_checkPath`, `_checkStep` and `_checkDistance` and reimplements `NextStep` and `CheckEntirePath` line for line. `PathChecker` already does the same Blocked / BeyondRange / NoReturn / Ok checks. `IPathChecker` requires both classes to expose `SetAllowTravelThroughEnemyBase`, `StartPathCheck`, `NextStep` and `CheckEntirePath`. `PathChecker` also carries its own `_allowThroughEnemyBase` flag, separate from the task force's.

I could leave the two copies and just keep them in step, or I could have the task force push its flag into a `PathChecker`. Both leave two sources of truth. Instead, `PathChecker` should be able to take a rules object and defer `CanEnter` to it. `TaskForce` then builds a checker from itself, its location and `Range`, and its own `CanEnter`, which already handles the enemy-base permission, decides entry. With that, the flag and the setter leave `PathChecker`, and `IPathChecker` shrinks to `CanEnter`, which is all AStar asks for. `TaskForce` keeps `SetAllowTravelThroughEnemyBase` as its own method.

There are two edge cases. `NextStep` called before `StartPathCheck` must still return Null, so I guard the null checker. `CheckEntirePath` should use a fresh checker. The old version restarted the shared step state, and that clobbered any step-by-step check already in progress.

In the `PathChecker` tests, the allow-through assertions have to go. The whole-path test still needs to reach BeyondRange. For that I add a direct a–d route of 5000, which is beyond the 4600 range. d is the destination, so entering it is allowed and the result is BeyondRange rather than Blocked. The step-by-step sequence Ok, Blocked, BeyondRange, Null should stay pinned. Coverage of passing through enemy bases probably belongs in a `TaskForce`-level test now, and that still needs a look.